When a user buys 宝点 on the buy page, the consumption history entry says "使用…元充值…宝点" but does not show the yuan amount actually paid. The record should state the real amount spent, so users and admins can trust the purchase history.

After a successful purchase, the handler adds WebMoney to the user's DummyPurse, saves the user, and writes an M_CompleteHistory of type "充值" with BidPrice set to WebMoney. The Remark, however, builds the yuan part from num. That variable is probably not the amount charged; it looks more like an intermediate or quantity value. So the text disagrees with what the user paid, while BidPrice and the purse update are correct. The amount paid appears to be held in Money, so the remark should use Money. I will leave BidPrice and every other field as they are. I don't want to derive the yuan amount back from WebMoney, because any conversion rate would then be duplicated in two places.

I still need to check that Money is assigned on every path that reaches this point. I also need to check that its formatting does not print odd decimals in the string. Entries already stored stay wrong. A test should buy a known amount and assert that the stored remark names exactly that amount and the matching WebMoney, and that BidPrice still equals WebMoney.